The asynchronous completion callbacks in the InternalVimService client check and invoke handler fields with short, meaningless names such as ahb, ahc and ahm. Nothing in those names shows which event a field backs, so a reader has to jump to the declarations and read the "Handlers of …" comments to match, say, OnGenerateReportOperationCompleted with its field. That makes review error-prone, because a callback that raised the wrong event would look just as plausible. Each handler field should carry a name that matches its event, with no change to what subscribers observe.

Each On…OperationCompleted method in this file follows the same pattern. It checks whether a handler field is non-null, casts the argument to InvokeCompletedEventArgs, and calls the field with event args built from Results, Error, Cancelled and UserState. The void operations, such as HostConfigureVFlashResource, PrepareSource and PrepareDestination, build a plain AsyncCompletedEventArgs. The fields it reads are ahb, ahc, ahd, ahe, ahg, ahh, ahi, ahj, ahk and ahm. They are declared in another part of the partial class, and nothing at the call site connects them to QueryProcessInfo, RequestIdentity, VerifyCredential and the other operations.

The problem is readability, not behaviour. Because the names carry no meaning, every callback depends on a hidden mapping, and a mismatch between a callback and its field would compile without complaint. The fix is to give each field the name of its event in camel case with the Completed suffix, so that OnQueryProcessInfoOperationCompleted reads and invokes a field whose name says QueryProcessInfo. Where the mapping is now visible, a reviewer can check it by eye.

One alternative would be to drop the fields and raise the events directly. That is not possible here. The events have explicit add and remove accessors that use Interlocked.CompareExchange loops on the field, and an event with custom accessors cannot be invoked by its own name. It has to go through the backing field. Another alternative is a shared helper that dispatches for all operations. That would change the structure of a large amount of code for no gain in behaviour. Renaming keeps the code's shape, keeps each callback obvious, and limits the work to identifiers.

The rename has to land everywhere at once, or the build breaks. The field declarations in the other part of the class change. So do the add and remove accessors, including the ref argument to CompareExchange. Comments that mention the old field names, such as the ones in the MountVffsVolume accessor, change as well, so they don't describe a field that no longer exists. The same treatment applies to the other callback files, for example CreateEntry and UpdateEntry, which currently use ado and adp. Some declarations, such as abv and acd, may not be covered in this pass, and I should not claim the whole class is consistent until I have checked. I also need to check whether anything finds these fields by name through reflection. A compile-time rename would not catch that.

Nothing about dispatch changes. The null check, the cast, the choice of event-args type and the forwarding of Error, Cancelled and UserState stay as they are. A call with no subscriber still drops the completion, error included. The comments on OnQueryProcessInfoOperationCompleted and OnHostConfigureVFlashResourceOperationCompleted remain accurate because they describe behaviour, not names.

A test should pin down the mapping the rename makes visible. For each operation, it subscribes a handler to the named event, runs the corresponding completion callback with a crafted InvokeCompletedEventArgs, and asserts three things: exactly that handler runs, it receives the right event-args type, and Error, Cancelled and UserState come through unchanged. For result-bearing operations, it should also check that reading the result while Error is set throws. With no subscriber, the callback should return quietly. Subscribing and then unsubscribing should leave the callback doing nothing, which exercises the renamed field inside the accessors.